Setting a god gift count with a negative amount is not guarded: only values above 10 are capped. A negative count can spill into the colour flags or produce a garbage stored count. Negative amounts should store as zero, so the count always stays between 0 and 10.

In setGodGiftCount I take the amount as iPara and cap it at 10 when it exceeds 10. I then clear the old low-4-bit count, and the top 4 bits, before combining in the new value, keeping the colour flags from 0x100 upward. Nothing stops a negative amount. In two's complement a negative int has every high bit set, so if it is merged without masking it probably overwrites the colour flags. Even if it is masked to 4 bits, the stored count becomes a nonsense value like 15. Callers that decrement a count past zero, for example when spending a gift, would probably hit this.

The fix belongs next to the existing upper clamp. I add a lower bound of 0 there and update the summary comment to describe both bounds. I prefer this to masking iPara at the point of the merge, because a mask silently wraps the value instead of saturating it. A test should set the count to -1 and check two things: the count reads back as 0, and the colour flags are unchanged. Amounts of 0, 10 and 11 should also be checked, so the bounds hold at 0 and 10 and the upper clamp still works.